The logging categories have grown into a sprawl of per-subsystem names (update, IDE, login, graphics, output-only, "all") plus error and exception variants with inconsistent casing, such as UPDATE versus Update and ERROR versus Error. That makes log output hard to filter and the API hard to use consistently. Logs should be classified by who needs them and how serious they are: routine diagnostics for developers, chatty verbose tracing, and critical failures. The update-check and feed-handling code in this file should follow that scheme, and its behaviour should stay the same apart from the category each message is tagged with.

This file drives the update check. It handles a response state in a switch whose default branch only logs the state. It reads the running assembly's version and compares it with the version found in the feed. If the feed version is strictly higher, it marks the chosen node as beta or release and moves `bqu` to success. Otherwise it logs and moves `bqu` to fail. `WebException` and `ProtocolViolationException` are caught, logged, and turned into a fail state with `bpg` and `bpi` set, `bpi` from the exception message. Three other methods wrap their work in a catch-all that logs through `Log.Write(..., ex)` and returns null. Every one of these calls is tagged `eLog.UPDATE` or `eLog.Exception`, and those members come from the old, subsystem-oriented scheme.

The problem is the enum, not the logic. Other call sites use `Update`, `Error`, `ERROR`, `IDE`, `Login`, `Graphics`, `OutputOnly` and `All` for what amounts to three kinds of message. I am collapsing these into `Developer` for routine diagnostics, `Verbose` for noisy tracing and `Critical` for real failures. Once the old members go away, this file has to be updated to match.

For this file the mapping is mostly mechanical, though two calls needed some thought. The version reports, the "not newer" and "no version found" messages, and the unknown-state message are diagnostics only, so they become `Developer`. The same goes for the `WebException` and `ProtocolViolationException` handlers. It is tempting to mark those as `Critical`, but a failed network fetch during an update check is an expected situation, for example when the machine is offline. The user already sees it through `bpg`/`bpi` and the fail state, so raising its severity would probably just add noise. The general `catch (Exception)` inside the parse block and the outer `WebException` handler get the same treatment for the same reason. The three catch-alls that swallow an exception and return null are different. Nothing else surfaces those failures, so they become `Critical`. That matches what the other files do with their `Error` and `Exception` uses.

I considered keeping `UPDATE` as an alias of `Developer` inside the enum so this file could stay as it is. I decided against it because that would keep the inconsistent naming alive, and the goal is a small vocabulary that callers pick from deliberately. Changing the call sites explicitly also makes each severity choice visible.

None of the control flow should move. The calls to `bqu.GotoFail()` and `bqu.GotoSuccess()`, the strict `>` comparison that treats an equal version as up to date, the in-place edit of `bps[fd.aru.cO()]`, and the ordering of `bpg`/`bpi` after `GotoFail` in the transport handlers all stay untouched. The message arguments stay the same as well; I am only changing the first parameter. I also still need to check that the `Log.Write` overload taking an exception accepts `Critical` the same way it accepted `Exception`. Any sink or filter configuration that keyed on the old member names will need a look too, because saved preferences or output windows filtering on "Update" would otherwise go quiet.

A test should pin the observable behaviour. A feed with a higher version ends in success and a beta/release marker on the node. An equal or lower version ends in fail. A simulated `WebException` ends in fail with `bpi` holding the exception message. If the logger can be captured, the test should also assert that the update diagnostics arrive as `Developer` and the swallowed exceptions in the null-returning methods arrive as `Critical`.